When a Cumulus bulk update request arrives with no file name, the controller throws from the path building before it ever reaches its own validation. Such a request should get the normal invalid-file response instead of an unhandled exception.

In the two Cumulus bulk update actions, the controller builds the local path with Path.Combine(GetCumulusBulkUpdateLocalDirectory(), fileName) first. Only after that does it check string.IsNullOrWhiteSpace(fileName), the ".zip" extension and File.Exists(path). Path.Combine throws ArgumentNullException when an argument is null. So a request that leaves fileName out crashes at the combine and never reaches the check written to reject it. The new HTTP bulk tests hit these endpoints directly, which probably makes this case easy to trigger.

The smallest fix is to coalesce fileName to string.Empty inside the combine. The condition that follows stays exactly as it is. Its IsNullOrWhiteSpace test still catches null and empty names, and the path value is then never used. I could move the combine below the name check, but the single condition reads cleanly, so I leave it alone. A test should post each endpoint with a missing name and expect the same error response an empty name gets.